The method that parses rotation strings of the form "a:b:c" (radians) into rotateData turns radians into degrees by multiplying by the bare number 57.29578. A reader cannot easily tell what that number is. The code should state its intent plainly, and the parsed degree values should not change.

The parser splits the string on ':' and parses each of the three parts with the invariant culture. It multiplies each by 57.29578f and rounds the result with Mathf.Round into azimut, pitch and roll. The constant is a radians-to-degrees factor, but nothing says so except a comment, and that comment has to spell out the number. Unity already provides this as Mathf.Rad2Deg. Using it names the conversion and removes a value someone could mistype. I don't want a local constant or a helper here, because the engine's own constant is the obvious choice.

Behaviour should stay the same: Mathf.Rad2Deg is the same radians-to-degrees factor, and rounding still happens afterwards. Fewer than three parts or non-numeric text still throws. I'll rewrite the comment so it describes the conversion without the raw number and keep the 0.5 → 29 example. Other places in the project may use the same literal and probably deserve the same treatment, but that needs a look. A test should pin "0.5:0:-0.5" to 29, 0 and -29 for azimut, pitch and roll.